When a swipe is tested against each target, the hit radius is computed by fetching the target's center position a second time, even though the caller has already fetched it and projected it to the screen. The radius should be worked out from that same center the caller uses. That avoids redundant work per target per swipe and keeps the two values from drifting apart.

In the swipe loop, each target's GetCenterPosition() is fetched and projected with WorldToScreenPoint to get `screen`, and then HitRadius is called with that screen point. Inside, HitRadius calls _target.GetCenterPosition() again to build the offset point `center + camera.transform.right * extent`. So the center is computed twice per target per swipe whenever the target projects in front of the camera. If GetCenterPosition is not trivial, or could ever return something slightly different, the screen point and the side point would come from different centers. The radius would then be measured between inconsistent positions.

I'll pass the caller's `center` into HitRadius as a parameter and use it for the side projection. I'll keep the `_target` parameter because the bounds extent still comes from `_target.renderer.bounds`. The other option would be to drop `_screen` and reproject inside HitRadius, but that only moves the duplication. Behaviour should not change: the radius is still the larger of m_HitDistance and the on-screen distance to the side point. Any other callers of HitRadius need to gain the new argument, so that needs a look. A test should check that the hit radius for a target matches what it was before for both small and large bounds.